When the backend is set to CUSTOM, the configured host comes from a static private field on the configurations class. It is not driven by the SDK settings that users edit. The custom server should come from the SDK settings, so a custom domain configured there is the one actually used.

Right now the host getter on TALDERENConfigurations switches on CurrentBackend. It returns QA_HOST for QA and the static `_customServer` for CUSTOM. Every other backend falls through to the production host. `_customServer` is a private static string, so whatever sets it lives inside this class. That makes it a second source of truth that can drift from the SDK settings, which users already configure. I want CUSTOM to read `_sdkSettings.CustomDomain` directly, and then the static field can go away entirely.

I still need to check whatever assigned `_customServer` inside this class and remove or reroute it. I also need to confirm `CustomDomain` exists on the settings type. If `_sdkSettings` or its `CustomDomain` is null or empty while CUSTOM is selected, the getter probably returns null or empty, so callers building URLs should be checked. A test should select CUSTOM, set `CustomDomain`, and assert the host equals it. It should also confirm that QA and the other backends still resolve as before.